The melting panel misbehaves in several small ways. Confirm and cancel actions in the exchange viewer and mineral viewer can fire more than once after the panel has been opened several times. The item grid gets an extra empty row whenever the item count is an exact multiple of six. Mineral drop chances run one point higher than configured. Each click should fire once, the grid should size to its content, and drop rates should match their stated percentages.

In OnEnable, MeltingPanel subscribes OnConfirmButtonClick and OnExchangeCancelButtonClick to exchangeViewer's events with +=. Nothing here removes them first, so each time the panel is re-enabled another copy of each handler piles up and a single click runs them all. The same happens to mineralViewer.OnCancelButtonEvent every time the melt view is opened. I'll put a matching -= right before each +=. Removing a handler that isn't subscribed does nothing, so this is harmless on the first run, and it leaves at most one of each. An OnDisable unsubscribe would also work, but the mineralViewer subscription happens mid-flow rather than on enable, so unsubscribing next to each subscription covers both cases the same way.

The grid row count is childCount / 6 + 1. That gives 2 rows for 6 children and 1 row for 0. Ceiling division, (childCount + 5) / 6, gives exact rows; at zero it gives 0 rows, which makes newHeight 5, but the existing minimum of 680 clamps it. For the drops, Random.Range(0, 100) returns 0–99, so chance >= random passes chance+1 of 100 values and a 0% mineral still drops. Using > makes it exactly chance percent. The same comparison in ViewerExchange's reward loop needs the same fix so the two paths agree. Tests should check that the handlers run once after repeated enables, heights for 0, 6 and 7 children, and that 0% never drops while 100% always does.